The navi event handlers in this control cast their EventArgs to NaviEventArgs by going through object first, every time they read eventCommand. The same pattern shows up in the sibling input controls. The extra step hides intent and makes each command test harder to read, and the handlers already rely on e being a NaviEventArgs anyway. I want those casts written as plain, direct conversions throughout the left-navi and right-navi handlers. Command dispatch for paste, example sentences, print, small copy and paste, auto input, Excel, replace and custom example sentences must behave exactly as it does now.

Today the left-navi handler runs SetCurrentSettingValues and then converts e with a double cast, first to object and then to NaviEventArgs, before switching on eventCommand. OnRightNaviChanged repeats that same double cast inline in every branch: the paste check, the example-sentence window, print, the small copy (command 21), the small paste (command 19), auto input (54), Excel, replace text and custom example sentences. A comment already states the contract: e must be a NaviEventArgs, or the cast throws.

As far as I can tell the detour through object buys nothing. e is declared as EventArgs. Assuming NaviEventArgs derives from EventArgs, which the compiler will confirm, casting EventArgs to NaviEventArgs is an ordinary downcast. The runtime check is the same one the double cast performs: an InvalidCastException if e is some other EventArgs. An intermediate object cast only matters when the compiler rejects a direct conversion, for example between unrelated types. So my plan is to drop the object step and keep everything else as it is.

I considered a bigger tidy-up. I could convert once at the top of OnRightNaviChanged into a local, like one of the sibling controls does, or switch to an `as` or pattern match. That is a fair idea, because the repeated casts are noisy. But `as` would turn a wrong argument type into a null and a NullReferenceException, or a silent no-op, which changes the failure mode the comment describes. Restructuring into a single local also widens the edit across a handler with mixed `if` and `else if` chains, where the order of evaluation is deliberate. I'll keep this a mechanical edit: the same expression per branch, just without the object hop.

A few things must not move. The first `if` blocks for paste, example sentences and print are separate statements, and the rest hang off print as `else if`. That structure stays as is. The literal command numbers 21, 19 and 54 stay literal; replacing them with enum members is not part of this. The lock checks and window open/close calls inside each branch are untouched. If some caller ever raises these events with a plain EventArgs, behaviour is identical before and after, because both forms throw the same cast exception.

The sibling controls in the same namespace carry the same pattern in their left- and right-navi handlers, including the variants with a space inside the cast. I'll change them together so the codebase reads consistently. It's also worth a quick search for any remaining `(NaviEventArgs)(object)` spellings elsewhere.

This is a pure readability change, so a test should only pin down that dispatch is unchanged. For each right-navi command value, raise OnRightNaviChanged with a NaviEventArgs carrying it and check that the expected window or action fires. That covers PAST_DATA, TUUTI_BUNREI, PRINT, 21, 19, 54, EXCEL, REPLACE_TEXT and TUUTI_CUSTOM_BUNREI. Another case should raise it with a non-NaviEventArgs EventArgs and assert that an InvalidCastException still propagates. A successful build is the main check, since the compiler will reject the direct cast if the type relationship I'm assuming does not hold.